The channel strip view model exposes gain and lets the selected channel's gain be copied to the other channels of the strip, but mute is not available there. The user wants to see and toggle mute on a strip, see when its channels disagree, and copy the selected channel's mute to the others.

The view model in CommonUI.ViewModels wraps a Model and already follows a pattern for gain. There is a property, and SyncGainCommand, a lazily created RelayCommand that calls Model.SyncGain() and can always execute. Mute is missing from this layer, so the UI has nothing to bind to. I mirror the gain pattern. Mute is a byte passthrough to Model.Mute, MuteIndeterminate is read-only, and SyncMuteCommand calls Model.SyncMute(). The model members need to exist or be checked. I keep mute as a byte rather than converting to bool here, because the data model stores it as a byte flag. A new ByteToActiveStateConverter maps it to the LedToggleButton's EActiveState: any nonzero value reads as On, and writing back gives 1 or 0.

One difference is that SyncGainCommand is virtual, and I see no need to make the mute command overridable yet. Whether the view model raises change notifications for Mute and MuteIndeterminate when the model changes still needs a look. A test should confirm that setting Mute reaches the model and that the sync command calls SyncMute.